Two things go wrong in group management. Opening the access-data dialog for a member who has no login set crashes it, so the dialog should open normally for that member. Also, ticking a centre in a group's multicentre permissions and then unticking it before saving should simply cancel the pending permission. Right now that untick does not behave correctly.

When the access dialog opens, the code builds _ListaCadenas from every user's login in upper case. It then removes the worker's own login with t.PGT_Usuario.Login.ToUpper(). If the member has no login, that call throws before VentanaPassword.MostrarDialogoUsuario is ever reached. The fix is to use Login?.ToUpper(). Remove then gets null and does not throw, and the null check is not spread across the method. The dialog accepting an empty login is probably how such members come to exist. The similar dialog path elsewhere needs the same guard, and so does the comparison of dialog values with Valor?.ToString(). A test should accept an empty login and then reopen the dialog for that member.

EliminarPermiso looks up the permission with a query on PGT_PermisosMulticentro_Perfils filtered by CentroId and PerfilId. A row ticked since the last save is only a pending insert. The query probably does not return it, so DeleteOnSubmit ends up with null or the wrong entity. I first search GetChangeSet().Inserts for a PGT_PermisosMulticentro_Perfil with that CentroId. Calling DeleteOnSubmit on a pending insert cancels it. Only when no pending insert exists do I fall back to the existing query. The insert search does not filter by PerfilId. I should check whether the change set can hold pending inserts for more than one group at once. A test should tick a centre, untick it, save, and confirm that no row is written.